Several messages the controls send never reach the handlers meant for them. SimpleMessage, ShowErrorMsgWindow and AppHostWriteLog do not raise AppMessage, and the task bar's options button (Process_StateMachine_StateServiceConfig) raises FormOptions instead of ItemOptions. The series type and master page enums also hold many alternate names (Win8, GLASS, TechL5, the window names and so on) as separate values. So "Win8" is not treated as Windows8, and the type and master page pickers at logon list every one of these names. Each alias should mean the same value as its real type, messages should reach their events, and the pickers should offer each value once under its proper name.

Today the WorkerType enum gives SimpleMessage, ShowErrorMsgWindow and AppHostWriteLog values of their own. RunWorker therefore treats them as separate workers, and the AppMessage subscribers never hear them. Process_StateMachine_StateServiceConfig is already an alias, but of FormOptions, while the task bar answers ItemOptions. SeriesTypeENUM has the same problem in another form. Win8, WIN8STORE, GLASS, GoogleDark, Trans and the window names (ActionTenthWindow through NonInteractiveAppBackgroundWindow) carry their own numbers from 1001 upward. The master page aliases such as TechL5 and PopupEditor are distinct members as well. A control that says Win8 is therefore never equal to Windows8.

The WorkerType enum already has a pattern for this: later members declared as other names of earlier ones, such as LogicPrePage = PrePaging. I will follow it in all three enums instead of adding mapping tables. Each alias gets the value of its real member, the window names following how SeriesControlBase.Show pairs types with windows. NavigationUnknown maps to Unknown, and the master page aliases map in organizer/hierarchy order. Dropping the distinct numbers could affect any stored integer values, so I still need to check whether anything persists them.

Aliasing has consequences elsewhere. GetSeriesType and GetMasterPageType currently match on item.ToString() over the values. Once a value has several names, ToString returns only one of them, so "Win8" would stop matching. I will match on GetEnumNames and then use Enum.Parse, so every name resolves. Enum.GetNames also lists duplicates, which is why the logon pickers in SeriesLogOnHost need a helper that lists each value once, under the name declared first. That relies on reflection returning fields in declaration order, which probably holds, so the aliases must be declared after the real members. The series type picker should also skip Unknown, since a program started with that type opens no window.

The tests should subscribe to AppMessage and ItemOptions and run the three message workers and the options worker. The test then checks that each reaches the right event, in order, with its command text. It should pin the exact picker name lists for SeriesTypeENUM, SeriesMasterPageType and UIPropertyTypeENUM, including their order. The existing start-argument test changes so that "Win8" now gives Windows8, while "Lines" still gives NULL.